Choosing Read Card from the room chart with a blank card, or any card whose lock number matches no room, ends in an exception instead of the usual card message. It should still show the lock number and validity, just without the room part.

The read-card handler gets the lock number and expiry from the card, then looks up the room with that code into DR. It builds the message with IIf(IsNothing(DR), "", " (Room " & ... DR("rnoa") ...). IIf is an ordinary function, so both branch arguments are evaluated before the call. When no room matches, DR is Nothing and indexing DR("rnoa") throws, even though the empty-string branch would have been picked. A blank card is the common way to hit this.

I could pull the room suffix out into a separate If block. Swapping IIf for the If operator is smaller, though, because it only evaluates the branch it picks. When DR exists but rnoa is null, GiveNull still handles it. Other IIf calls that reach into a possibly-Nothing row probably deserve a look too. The test should load a blank card file, click Read Card on a chart cell, and assert that no exception message appears. It should also assert that the message starts with the lock number followed directly by vbCr, with no room suffix.